The finger-upload test in TorriMex.Tests builds a RequestToUploadFingerprint command whose arguments differ from what RequestUploadFingerViewModel really sends. The test should send the command exactly as the view model does, without going through the view model, so it runs under Mono.

Right now the test picks a source from picker.SelectedList and builds a dictionary with only TUNNEL_ID, ICCard, Wi and fingerCRC. It then passes that to NonSqlControlCmd.excuteCmd and checks what lands in server.CommandFile. RequestUploadFingerViewModel probably also sends CMD_TYPE set to SysaniaMessageType.ControlCmd.GetName() and TunneId set to the source id. So the command the test produces likely differs from the real one, and the assertion on received content may pin the wrong shape.

I could drive the view model directly. But it sends from a pool thread and then shows a message box. Under Mono with no WPF, that ends the whole test process. So I'll keep calling excuteCmd myself and mirror the view model's argument set, keeping the odd key spelling TunneId as it is. I'll add a comment explaining why the view model is bypassed. The existing checks on the command file then pin down the real payload. If the view model's arguments change later, this test needs updating by hand.